The item command tests for the Explorer drive are only a probe today. They run AddFavorite, RemoveFavorite, GetBadge, CheckIn, CheckOut, DiscardCheckOut, Download and OpenOriginalLocation, print whatever comes back, and sleep for fixed times. Nothing is asserted, so a regression in favorites, locking, badges or "open original location" would still pass. I want real tests that check what each command actually does: the server item changes, error reporting on unknown files, the badge for a checked-out file, and which path Explorer is asked to select. These commands are what users click in Explorer.

Right now the test class has a single Probe fact. It wraps each command in a Try helper that writes the result, or the exception, to ITestOutputHelper. It calls Thread.Sleep for 500 ms and 2000 ms and prints the collected Errors at the end. It exercises the commands through ItemCommandsDrive.Run but never fails. It only shows that nothing crashed the test runner, and maybe not even that, since exceptions are caught. I want to replace it with focused facts that each pin one behaviour and drop the output helper.

For favorites, I run AddFavorite on a.txt and expect the standard SfSuccess response JSON. File.Favorite should then be non-null. Running AddFavorite a second time must not toggle the favorite off, so Favorite stays set. RemoveFavorite should clear it, and Errors should stay empty throughout. This covers the "mark once" semantics rather than a toggle.

For locking, the commands compare the lock owner with the signed-in user. The drive therefore needs a way to set the identity service's AppUser to the store's current user. Dispose must reset it to null, or later tests inherit a signed-in user. I turn on EnableFileLocking in the account preferences and make another user own the lock on a.txt. CheckIn and DiscardCheckOut must then leave File.LockedBy the same object. I also run CheckIn, CheckOut, DiscardCheckOut, AddFavorite and Download on a missing file. Each one still answers with success to Explorer, but the failure should reach the error channel as "The action could not be completed.". Errors arrive asynchronously, so I replace the fixed sleeps with a polling helper that retries up to 100 times at 50 ms and then returns the final condition. The test asserts an exact error count, five. I still need to confirm which of these runs actually report an error, so that the count matches real behaviour and is not a guess.

For GetBadge, I fetch a.txt through IItemService as a FileSystemFile and set LockedBy to the current user. I push that through ILocalItemService with a FileLockInfoUpdate so the local store believes the drive holds it. The returned JSON's badge value, cast to the Badges enum, should read CheckedOut. For a missing file the badge should be 0. That checks both the lock-driven badge and the fallback.

OpenOriginalLocation needs an observable side effect. Today the factory is built from the container, so it would use whatever IProcessHelper is registered there, probably one that really opens Explorer. I would rather give the drive a small fake IProcessHelper that records the paths passed to SelectFileInExplorer and does nothing for the other members. I pass that fake into Build for ContextMenuActionFactory instead of swapping the container registration, which keeps the fake local to each drive. The test first favorites a.txt and then runs the command on its path under Favorites. It waits until exactly one path is recorded and checks that, with backslashes normalised to forward slashes, it equals the path of a.txt in its real folder.

Other pieces need to change alongside this. ItemCommandsDrive gains the fake Explorer, the sign-in helper, the wait helper and the fuller Dispose, and it imports the services and helpers namespaces. The test file itself imports the model, local-service, scoped-update and Json.Linq namespaces it now uses. Each fact creates its own drive with using, so state such as the favorite or the lock does not cross tests.